The terrain generator is hard to follow because many local names say something the code does not do. The fixed normal for bottom vertices is called surfaceNormal. The vertical UV extent is called mobileDensity. The section lengths are called "...InPercent" although they are world-space lengths. The segment loop counter is misspelled everywhere, and a couple of spots carry redundant noise. Please make the names and small forms match what the code computes, so the comments and the code agree. Generated terrain, UVs, normals and seeds must stay exactly the same.

Several names in this class work against the reader. In the mesh-building code, the vector called surfaceNormal is the fixed (0, 0.66, -1) normal assigned to the bottom vertex of each column on mobile. The per-vertex normal derived from the slope is called surfaceNormal1, which invites confusing the two. I want bottomNormal for the fixed one and slopeNormal for the cross product of the tangent with -Z. The comments already describe them that way. Likewise, mobileDensity is not a density and has nothing to do with mobile. It is textureScale divided by the mesh's width-to-height ratio, the negated V coordinate of the bottom edge, so textureExtentV fits. In the same block, textureMeshSize is just the texture's dimensions, and singleMeshSizeX is a segment count, so I rename them to textureSize and segmentCount.

The section generators for the first, last and ramp parts each compute a totalFunctionalLengthInPercent, or totalLengthInPercent in the ramp. The value is meshDimension.x times numberOfTerrainParts, or the shortened lastPartWidth times the part count, so it is a length in world units. The percentages come later, when the code divides by lengthOfUpDirection / 100 and similar fields. Keeping "InPercent" suggests a double conversion that does not happen. I drop the suffix. In the last part I rename lengthForDownTo to lastPartWidth and update the comment about deltaPos advancing by it. The loop variable meshSegementIndex is misspelled in every generator loop. I fix it throughout, including the uses in xPos, tempXPos, yPosDown and tmpX and the negative-index checks.

Two non-name edits are also in scope. The background-part loop iterates to a literal 3 while the array it fills was allocated with 3 elements. Bounding the loop by terrainParts.Length keeps the count the same and removes the duplicated constant. The seed assignment casts Random.Range's result to int. If randomMinSeed and randomMaxSeed are ints, which the cast-free assignment to an int seed requires, the int overload is already chosen and the cast is a no-op. Removing it does not change the overload or the exclusive upper bound, so the random range is unchanged. If those fields turn out to be floats, the code will not compile without the cast, so I still need to check their declared type before dropping it.

I considered going further, for instance factoring the repeated isBackground ternaries into a settings struct, or sharing the length computation across the generators. That would change structure and make review harder. The aim here is purely legibility at zero behavioural risk, so I keep every expression's arithmetic identical and, apart from those two edits, change only identifiers and comment text.

Everything renamed is method-local, so nothing outside these methods should need to change. The one exception is that comments referencing the old names need updating. I will update the UV comment and the ramp's lengthDeltaUp comment, and scan for any other comment still mentioning mobileDensity, lengthForDownTo or the "InPercent" names.

A test should pin down that output is bit-identical. With a fixed terrainSeed.seed, generate first, main, last, ramp and background parts on both the mobile and non-mobile paths. Compare the vertices, uvs, normals and tangents of the meshes against values captured before the rename. Also check that random seeding still yields an integer within the same range.